When a trial licence is judged unusable because the system clock appears to have been set back, the sign-in check reports it the same way as an ordinary expired licence, so the user gets no hint of what is actually wrong. Worse, the sign-in path ignores whether taking a seat succeeded, so it can report success even when no seat was taken. The clock case should be reported as clock tampering and get no seat. Any failed reservation should fail the sign-in, and the tests should pin both down.

Right now the licence's IsExpired folds two different situations into one flag: a licence past its expiry date, and one whose added date lies ahead of the current clock. The sign-in check therefore gives back LicenseExpired for both, and the existing test ClockSetBackBeforeTheTrialStartIsRefused asserts exactly that. Separately, the helper that reserves a seat during sign-in calls license.ReserveLicense and throws away its boolean, so a refusal there never reaches the caller.

I want to split the flag so IsExpired means only "past its expiry" and the clock condition gets its own property. ReserveLicense then has to refuse on either one, or it stops refusing the clock case. I could leave IsExpired as the combined flag and add a second property beside it, but then IsExpired would still lump expiry and clock tampering together, and that distinction is the whole point. The sign-in check should report ClockTamperingDetected for this case. I still need to confirm how CheckLicenseAvailability maps the days-left value to that result. The reservation helper also has to return false when ReserveLicense does.

In the tests I'll route the module-level reservation through the same licensedModules setup that Check uses, by pulling that setup into a small generic helper so the entry is always removed afterwards. The clock test should assert ClockTamperingDetected, that reservation fails both through Licensing.ReserveLicense and directly on the licence, and that no users end up logged in. I'll also add a Licensing-level reservation assertion to the plain expired trial test.